When filtering order variations, pressing Cancel on the "Procurar por" prompt wipes out the current filter, and the full list comes back. Cancel should leave the previous filter text and the filtered list as they were. Only submitting an empty field with OK should clear the filter.

ApresentaFiltroVariacoes awaits Alert.DisplayPromptAsync and assigns the result straight to UltimoFiltroVariacao, then calls AplicaFiltroVariacoes. The prompt is seeded with the current filter text as its initial value. On Cancel, DisplayPromptAsync probably returns null, so the stored filter becomes null. AplicaFiltroVariacoes presumably treats null like an empty string and shows everything. That breaks the prompt's own instruction that an empty field plus OK is the way to remove the filter.

The smallest fix is to null-coalesce the prompt result with the existing UltimoFiltroVariacao. Cancel then keeps the old value, while OK with an empty field still returns an empty string, not null, and still clears the filter. Re-running AplicaFiltroVariacoes on Cancel is harmless because it reapplies the same filter. Skipping that call would need a separate branch for little benefit. A test should check three cases: Cancel keeps the prior filter, OK with blank text clears it, and OK with text sets it.